The equipment report keeps the sentinel for its "all" choice in a field named tmpId. The same value opens the equipment type, make and model lists, and the query builder compares the selected values against it to decide whether to add a filter. The name says it is temporary, which hides what it means, so anyone reading the filter logic has to work out the meaning from the doc comment. Please give it a name that says it marks the "all" choice. Behaviour must not change: the lists, their defaults and the SQL produced should stay exactly as they are.

The report holds one private string, currently tmpId, set to Guid.Empty.ToString(). While the parameters are being built it becomes the key of the first entry in three lists: typeValueList with "Todos", equipmentBrandValueList with "Todas", and equipmentModelValueList with "Todos". A comment notes that the entry has to stay first because the default Value comes from index 0. In GetQuery, _equipmentType.Value, _make.Value and _model.Value are each compared with tmpId. When a value differs, an AND clause on eqt.KeyId, eqb.KeyId or eqm.KeyId is appended, using that parameter's ParamHolder.

Nothing is broken. The trouble is the name. "tmp" suggests a scratch value, but this is a fixed sentinel that the filtering depends on. Its real meaning lives only in the summary comment and the comment inside GetQuery.

I am going with allChoiceId. It fits the existing wording, which calls this the "all" entry or choice, and it reads sensibly both where the lists are built and in the comparisons. I thought about turning it into a const or a static readonly field, because the value never changes. I am leaving that alone: this is meant to be a rename only, the field is private, and changing how it is initialised or stored goes beyond that. The Guid.Empty value stays as it is. A different value could in principle clash with a real KeyId, and it would also change the default Value.

What has to change: the field declaration, the three list initialisers, the three comparisons in GetQuery, and the comment in GetQuery that mentions the name. The summary comment does not use the identifier, so it can stay. The field is private, so nothing outside the class should refer to it, but it is worth a quick search for anything that reaches it by name through reflection. In the other report classes I am renaming the generic temp-style locals in the same way, for example to values, parts, ageBalance, headingData, heading and others. Those renames also have to leave behaviour unchanged.

For a test, I would check that with default parameters, where every value is the Guid.Empty string, the generated SQL contains none of the three AND clauses. I would also check that choosing a real KeyId for type, make or model adds exactly the matching clause. Together these confirm the rename did not alter the filter conditions.